FileUtil keeps its own copies of ExtractFileName, GetCurrentDirectory and PathSlash, and these copies duplicate helpers that already live on Util. Two versions of the same path logic can drift apart and give callers different results depending on which class they call. FileUtil should behave exactly as Util does for these operations, with a single source of truth.

Right now FileUtil.ExtractFileName calls Path.GetFileName directly. GetCurrentDirectory passes AppDomain.CurrentDomain.BaseDirectory through FileUtil's own PathSlash. PathSlash returns an empty path unchanged, returns a path that already ends in Path.DirectorySeparatorChar as is, and otherwise appends the separator. Util has methods with the same names, so the logic lives in two places. I'll keep FileUtil's public signatures so no caller breaks, and turn each body into a one-line delegation to the matching Util method. The class summary comment will record where each helper now comes from.

One risk is that Util's versions may not match exactly. Util.ExtractFileName may not be plain Path.GetFileName, and Util.PathSlash may handle empty or null input, or a forward slash, differently. I still need to check those bodies. Tests should pin down FileUtil and Util giving the same results for an empty string, a path already ending in the separator, a path without it, and a full file path.